The cross-promo daily quest panel still refers to the old "not started" member of QuestCenterQuestStatus. That member has been renamed, so this panel no longer lines up with the enum. Bring the panel in line with the new naming so the project builds again. Not-started and started quests must still show an empty progress bar and the normal, non-completed shadow.

In CrossPromoDailyQuestPanel, two places test whether a quest is either QuestStarted or NotStarted. The progress setup uses that test to choose 0.0f or 1.0f for totalProgress, and SetupPanel uses it to decide whether to switch the background shadow to COMPLETED_SHADOW_COLOR. The status enum now names that member QuestNotStarted, alongside QuestStarted, so the old NotStarted reference has to follow it. I am only renaming the reference. I am not rethinking the binary progress logic: "started or not started means empty, anything else means full or completed" stays exactly as it is.

The same kind of rename runs through other panels. DailyQuestPanel, for example, moves from RUNNING to IN_PROGRESS. So I should search the project for any remaining NotStarted usages, including serialized data or switch statements, that may still need the same update. A check worth having is that a quest with status QuestNotStarted produces a progress of 0 and keeps the themed shadow, while a completed status still gives a full bar and the completed shadow color.